When loading the parent fails, the edit dialog in the parent profile component clears its spinner and then renders the form fields with no parent loaded. That shows an empty or broken form and may fail while rendering. After a failed load, the dialog should leave its loading state but skip the fields.

The load method clears ShowEditDialogSpinner in a finally block, so the spinner goes away whether or not Parent was fetched. The render method returns early only while the spinner flag is set. Once the flag drops after a failure, it carries on into the field-building code as if Parent were present. Those fields probably read from Parent, so they may throw or bind to nothing. The comment in the finally block even says the form body is rendered whether or not Parent loaded, which is the unwanted outcome.

I could keep the spinner on after a failure, but then the dialog would spin forever. So I keep the finally as it is and add a second early return after the spinner check: when Parent is null, render no fields. I also reword the finally comment so it only says the dialog leaves its loading state. A test should make the load fail and check that the spinner is gone and no field components render. A second test should check that a successful load still renders the fields.